PlayerInventory stops compiling once the item-type enum moves out of the Item class into a shared top-level enum with PascalCase members. The inventory's empty-slot checks need to use the relocated enum so the project builds again and slots are still recognised as empty.

PlayerInventory treats a slot as empty when the entry in currentInventory.item is null or its type equals the nested enum value Item.ItemType.none. That check appears in two places: the loop that places a new item into the first free slot, and the loop that builds a label from the item's name for each occupied slot. The enum types are being pulled out into standalone declarations; HighLightMode already leaves HighlightShader, and DamageType's values are changing. So Item.ItemType.none probably no longer resolves, and the new member is spelled None.

The fix is to refer to ItemType.None in both checks. The null test and the placement and label logic stay as they are. I could add a using alias for the nested path instead, but that would keep the old name alive while the rest of the code moves on. I still need to check other files for Item.ItemType references and confirm that Item's type field now uses the top-level enum. A test should confirm that a default-typed slot is still filled first and still shows an empty label.